The PostgreSQL login check writes a temporary pgpass.conf under %APPDATA%\postgresql and then deletes that whole folder. This wipes out any pgpass file or other psql settings the user already had there. If anything fails partway through, the password file is left on disk. Passwords containing a colon or backslash also break the pgpass line. The check should leave the user's existing setup exactly as it found it, always clean up its own file, and work with any password.

Right now the validator builds the path from APPDATA plus "\postgresql", creates the directory, and writes one pgpass line. The line holds host, port, the QSR database, the user and the raw superPass. After psql runs, it calls Directory.Delete recursively on that folder. That delete runs only if nothing before it throws, as the existing comment admits. It also removes the folder even when it existed before the check and held the user's own pgpass.conf or other psql files.

I'll record beforehand whether the folder existed and read any existing pgpass.conf into memory as bytes. Then I'll wrap the writing and the process run in try/finally. In the finally block, if there was a previous file, I write its bytes back. If the folder existed but had no pgpass, I delete just the file I wrote. Only when I created the folder myself do I delete it recursively. I'm keeping the existing structure rather than reindenting the whole block, to keep the change small.

pgpass fields are colon-separated, and backslash escapes within them, so the password needs backslashes doubled first and then colons escaped, in that order. I'll guard against a null superPass too. The user name isn't escaped here, which may deserve a look. Tests should cover three cases: an existing folder with a pgpass.conf keeps its bytes, an existing folder without one ends up without one, and a fresh folder is removed. A password containing ":" and "\" should still authenticate, and cleanup should happen when the process run throws.